Touches near the bottom edge of the board can give a row index equal to the row count. That cell does not exist, yet the touch is still reported as a valid board hit. Every cell a touch resolves to should be inside the grid, so later lookups never get an out-of-range row or column.

The position-to-grid conversion has a correction step. When the touch's slope from the middle of the cell's left or right edge passes `rate`, it moves the touch down one row. The guard checks `height < m_gridCnt.y` before `height++`. An old comment even admits that this lets height reach `m_gridCnt.y`, which is one past the last row. Both branches, left-of-centre and right-of-centre, have this off-by-one. I will change both guards to `height + 1 < m_gridCnt.y`, so the increment can never go past the last row.

The function also returns `result` without checking the final indices. I will require width and height to be inside [0, count) before it reports success. Other steps may leave indices out of range, and this final check catches them too, so callers never get an impossible cell with a true result.

The same pass fixes the cell-centre Y offset, the minY bound that used the x size, and the fit ratio so it counts cell size. Tests should cover a touch on the bottom edge and one just outside the grid, and should check that non-square cells still map correctly.